The generated On hook code for delegate members (the constructor, BeginInvoke and EndInvoke hooks on each OriginalMethodDelegate) names parameter types such as System.IntPtr, System.Object, System.AsyncCallback and System.IAsyncResult in a way that depends on what "System" means at that point in the code. If a type or namespace called System is reachable from the enclosing On.HookEvents.Terraria namespaces, these names can fail to compile or point at the wrong type. Every type these lookups use should resolve the same way whatever else is in scope.

Each hook event's add and remove accessors call HookEndpointManager.Add or Remove with a member found by reflection. For constructors that is GetConstructor with a Type array of object and System.IntPtr. For BeginInvoke it is System.AsyncCallback and object, and for EndInvoke it is System.IAsyncResult. The BindingFlags in the same expressions are already written as global::System.Reflection.BindingFlags. The parameter types are not. They are written as plain System.X and resolved relative to On.HookEvents.Terraria. A namespace or type named System probably sits somewhere along that chain, or might be added later, and it would capture the lookup. The result is a compile error, or a typeof that points at a different type so that GetConstructor or GetMethod returns null.

The fix is to emit global::System.X for every System.X type name inside these typeof expressions, the same way the BindingFlags are already written. The other option is to add a using alias or to rely on C# keywords. Keywords only cover some types: object works, but IntPtr, AsyncCallback and IAsyncResult have none. A global:: prefix does not depend on context, so it is the dependable form for generated code. The generator's type-naming path has to change so that every file it writes gets this, not only this DeepClone ctor hook. The Clone, PickAnItemSlotToSpawnItemOn and DefaultToStaff hooks need it too. The unqualified Type in new Type[] probably has the same exposure and still needs a look.

Add and remove must keep building the same lookup, or unsubscribing will target a different member. A test should generate hooks into a project that declares a namespace such as On.HookEvents.Terraria.System and confirm the output compiles. It should also check that each constructor, BeginInvoke and EndInvoke lookup returns a non-null member. Finally, subscribing and then unsubscribing a handler should leave nothing attached.